Two flight bugs need regression tests. If the terrain set holds a single tile, the first world hangs when the next tile is picked, instead of that tile simply following itself. And in a photo round, a tap on the screen while the back popup is open still reaches the game and can take a photo or play the failure sound. Both should be pinned down so they stay fixed.

The first-world scrolling test runs only with the full terrain set, so it never reaches the case where the random pick in SPlayGame looks for an index different from m_NumberPrefab among just one choice. That search can never finish. I'll make the test a Theory with a oneTerrain flag. After Fly(record: 450), it cuts Find<STerrains>().m_ArrayPrefabs down to its first entry with Take(1).ToArray(). The later picks then see one prefab, and the existing assertions on Terrain0_ clones and scrolling must still pass. Truncating after Fly is probably fine because the pick runs when each new tile is placed. It is worth checking that the run scrolls far enough past the start for a pick to actually happen.

The back-popup test currently presses Escape and clicks No without any birds on screen, so it never checks whether flowGame is paused under the popup. Before escaping, I'll answer right and wait until Birds() is non-empty. Then I'll press Escape, wait 0.6, tap near the bottom middle of the screen, and assert that "Sound: TS_PHOTO_FAIL" is not in Log. Clicking No must still lead to SN_WORKSHOP, which also checks that the popup closes properly. Since Escape is now read with GetKeyDown, one key press should open the popup just once.